In the frame-retrieval code, two spots create a throwaway local variable only to return it or copy it at once: one for the ImgRetParm result and one for the NoImageWarning bitmap. This adds noise to an already dense method. Simplify these spots without changing behaviour.

Right now, just after the else branch closes, the method builds an ImgRetParm from rawBitmap and isDark, stores it in aImgRetParm2, and returns it on the next line. Further down, when isDark is nonzero, it loads Properties.Resources.NoImageWarning into a local aBitmap and then assigns that to rawBitmap. Neither local is used anywhere else, so each can be folded into a single statement: return the new ImgRetParm directly, and assign the resource straight to rawBitmap. I'd rather do this than add comments or move the locals. Those names say nothing beyond their types, and the surrounding comments already explain the dark-frame handling.

Behaviour has to stay the same. The constructor arguments are the same, and so are their order and the property access. SetText with message 85, SetLabelStabil, and the resets of xLeftBorderStart and xLeftBorder keep their order. Nothing else needs to change. A regression check should confirm that a dark frame still produces the warning image with isDark nonzero.